The entity classes in the data layer, including the company alias entity (公司别名表), still sit in the PelbeRex.Data.SqlClient namespace, while the project is moving to Mellatec as its root namespace. Code that expects Mellatec.Data.SqlClient types cannot use these entities, and new entities already being written under Mellatec would end up in a different namespace from the ones they relate to. The company alias entity, and its navigation to Company, should live in Mellatec.Data.SqlClient. The conceptual model name used for relationships must not change, so mapping to the existing database keeps working.

Right now the company alias class is declared in PelbeRex.Data.SqlClient. Its Company navigation property and its CompanyReference property both spell out PelbeRex.Data.SqlClient.Company in full, in the return type and in the generic arguments passed to RelationshipManager.GetRelatedReference and InitializeRelatedReference. The relationship is named by the string "PelbeRex_DevelopeModel.FK_CompanyAlias_Companies" with the role "Company".

The need comes from the namespace move. Sibling entity files are moving to Mellatec.Data.SqlClient, and a new WithdrawCashAudit entity is written straight into that namespace, with assembly-level EdmRelationshipAttribute declarations that use typeof(Mellatec.Data.SqlClient.Company). Once Company itself lives under Mellatec, every fully qualified PelbeRex.Data.SqlClient.Company reference in this file stops resolving. So this file has to move too, together with all of its qualified type references.

I could add a using directive for the old namespace or a type alias, but that would leave two namespaces in play and go against the goal. What I want is a clean rename. I keep the fully qualified style the generated code already uses and just swap the namespace prefix. Partial classes also matter here. Any hand-written partial of this entity elsewhere has to be in the same namespace, or it quietly turns into a separate class, so those partials probably need checking as well.

The one edge case I need to respect is the model-level name. "PelbeRex_DevelopeModel" is the conceptual model namespace. EF matches it against the EDMX/CSDL metadata, including the EdmEntityTypeAttribute NamespaceName and the relationship strings. It is not the CLR namespace. I leave those strings exactly as they are. The new WithdrawCashAudit file confirms this by still using "PelbeRex_DevelopeModel" while referencing Mellatec CLR types. Renaming those strings would break metadata loading.

Other things also need the same treatment: every other entity file, the context class, and any consuming code with using PelbeRex.Data.SqlClient. If the EDMX drives code generation, its CLR namespace setting probably needs a look too, so a regeneration doesn't undo the move. For testing, I want to check three things. The assembly loads its EF metadata without errors. A CompanyAlias loaded with an include of Company populates both Company and CompanyReference. And assigning Company on a new alias keeps the relationship when it is saved, which shows the FK_CompanyAlias_Companies association still resolves under the unchanged model name.